The decorations refresh now asks callers for an extra argument, and the startup sequence no longer builds against it. Startup should keep refreshing decorations at the same point, after generator controllers and before market visuals and path finding, without supplying anything.

During initialisation, the code calls MarketSystem.RefreshGeneratorControllers, then RefreshDecorations, then RefreshMarketVisuals(true). The comment there says this has to happen after every system has its model and before path finding runs, because Manage works on the layout these calls build. RefreshDecorations now takes one argument, so the call with no arguments fails to compile. I haven't confirmed what the argument is. It is probably a completion callback or a value that narrows the refresh. At boot I want the full, default refresh with nothing to wait on, so I pass null. I'd rather not add a parameterless overload, because that would keep two ways of calling the same refresh. Before settling on this, I still need to check that RefreshDecorations treats null as "do everything, nothing to report".

The using for Zaltanix.Utils appears to be unused in this file now, so I'm dropping it. I'll check that the file still compiles afterwards. A test should pin down that after startup the decorations are present before RefreshMarketVisuals and path finding run, and that passing null throws nothing.